In CupMatchTipsBoard's load method, the local variables have vague names like "str" and "obj". They hold the cost text shown in the entry confirmation prompt and the item looked up for each cost entry, but the names don't say so. I'd like them renamed to describe what they hold, so the method reads clearly. The shown text and behaviour must stay exactly the same. The other cup-match boards are getting the same cleanup.

Right now load builds a string named str. It loops over item.groupItems, appends each entry's number, a unit ("点" for the type-based case, "个" for the armor and scroll classes) and the name, and ends each entry with "、". The finished string goes into content.text through the "参赛需要消耗{0}是否确认？" format. In the armor and scroll branch, the entity returned by CCEntityFactory.create is cast to Item and held in obj. Neither name tells the reader what it is, which is why I want costText and costItem. Scope matters here. obj is declared inside the switch, and every case of a switch shares one scope, so the new name must not clash with itemType or any other local in the sibling cases. costItem doesn't clash.

This is a pure rename. I'm deliberately keeping the trailing "、" after the last item, which the existing comment documents. I'm also keeping the null-unsafe uses of itemType.name and costItem.name. Changing either would alter behaviour, and that goes beyond this cleanup. I'll check that every reference to str and obj in the method is updated, including the final string.Format call. No test should see a difference: for the same ItemGroup, the text in content.text has to come out byte-for-byte the same.